The arms stamina feature has no end-to-end coverage in the combat test suite. In a real milsim session, a player holding a shoulder rifle up at eye level should see arm stamina drain into a fatigued state. Lowering the weapon should let it recover. The status line should report rifle, ADS and arms, and should mention a recent hit after the player takes damage. This behaviour crosses team, loadout, respawn, medical and weapon-holding code, so it breaks easily without anyone noticing. I want a test that drives a full session and pins these behaviours down.

The combat tests so far exercise guns in isolation: a gun is obtained through HoldGun, fired, its magazine count is checked, and it is dropped in a finally block. None of them go through the milsim flow. The arms stamina module only means something inside that flow, because a player with a shoulder-slot rifle spends time holding it up. I need a test that sets up a real session rather than poking the module directly. Only then does it cover the wiring between loadout, spawn, held weapon and stamina.

The core of the test is simulating posture. I'll write a small helper, Aim, that runs 90 frames. Each frame it places the physics rig's right hand relative to the main camera. When raised, the hand sits in front of the head at roughly head orientation. When lowered, it sits well below the head, pointing down. I set the transform every frame rather than once, because the physics rig will probably pull the hand back toward its target. Calling the helper in a loop gives a coarse clock of held time without having to reason about real seconds.

Setup needs ground under the rig, or the player probably falls and respawn logic interferes. I also need a crate that builds a shoulder rifle. The remaining steps are storing a Team1 preset containing it, joining the team, selecting the loadout, adding a respawn at the current position, and activating the session. After a few hundred frames the spawn has settled, and HoldGun gives me the weapon. After nine raised Aim calls I expect the state to be Fatigued and stamina to be somewhere in 0.30 to 0.45. The range is loose so small tuning changes don't break it, but tight enough to catch a drain that is off by a lot. The status line should begin with "Rifle | ADS | Arms". After lowering, stamina must be above the raised value and the state must be WeaponLowered.

The hit path has a catch: a freshly spawned player is probably under spawn protection. I fire the gun first to end it, then issue "hit CHEST 40" through the host command runner. After a couple of frames, the status line should contain "| hit ".

Teardown matters because every other test shares this host. The finally block drops the gun, deactivates the session, and removes every respawn, iterating over a copied array so removal doesn't disturb the enumeration. It then leaves the team, overwrites the Standard preset with an empty list, disables the module, resets the medical profile, destroys the ground, and runs two frames to flush. The test also needs the Milsim namespace and the parent Modules namespace imported, where I assume the stamina module lives, and I should confirm that.